When the application itself closes the camera settings window, the saved "settings window visible" state gets cleared, as if the user had closed it. A code-initiated close should leave the remembered visibility untouched. Only a close by the user should record the window as no longer open.

Right now FormClosed pushes false into formVisible whenever CloseReason is UserClosing. Closes at shutdown report something else, so they push nothing. The catch is that calling Close() on a form from code also reports UserClosing. So CameraSettingsUI.Close() looks exactly like the user clicking the X, and the persisted CameraSettingsVisible flag gets cleared. I can't tell the two apart from the event args. I'll keep a private closingFromCode field instead, set it around form?.Close() in Close(), and check it in FormClosed. The close event fires synchronously inside Close(), so the flag is still set when the handler runs. I reset it right afterwards so that later user closes still count.

The test should open the settings and call ICameraSettingsUI.Close(), then assert the visible setting is still true. It should then reopen the window, confirm it comes back at its last position, close it the way a user would via form.Close(), and assert the setting becomes false.